The shop/compose panel code is hard to read because its boolean locals carry meaningless numbered names like sign1 through sign6, and the prompt text local is called info3. A reader has to trace each call to learn whether a flag means "system is open" or "compose is ready", and the numbering does not even follow the order of use. I want these locals to have names that state what they hold, in both the refresh code and the button-click handler. Behaviour must stay exactly the same: same checks, same shows and hides, same prompts, same early returns.

The refresh routine hides m_btnFuWen and m_btnWeapon's user wrappers. It then asks myPlayerController.isSysOpen for system 166 (rune forging) and system 165 (weapon forging). When a system is not open, it shows that button's user wrapper. After that it asks uiController whether weapon, NPet, food and stone composing is possible, and toggles each button's m_noticeSP. The results go into locals named sign1 through sign6. Their numbers follow no visible order: sign3 is checked before sign1, and sign2 comes after both. In the click handler, sign3 and sign1 are reused for the same two isSysOpen calls, and the unlock prompt string is called info3 in both branches, even where the system is 165.

Nothing is broken. The cost is readability. The existing comment warns that the ready markers are set separately from the lock checks, so a locked button can still show its marker. That distinction is exactly what the numbered names hide. A reader cannot tell a "system open" flag from a "compose ready" flag without reading the right-hand side, and the shared names across both methods suggest a link that is only by convention.

I will rename by meaning. The two lock checks become isFuWenOpen and isWeaponOpen. I use the same names in the refresh routine and the click handler, since they hold the same query for the same system id. The four compose checks become weaponReady, nPetReady, foodReady and stoneReady, matching the canXCompose call each one stores. info3 becomes openTip in both branches because it holds the text from getOpenStrWithoutSystemName. I considered inlining the calls straight into the if conditions and dropping the locals. That would also remove the bad names. But the named locals document intent next to the Chinese comments and keep the structure easy to compare, so plain renaming is the smaller, clearer step.

Every new name must stay local to its method or block so nothing collides. isFuWenOpen and isWeaponOpen appear once in refresh and once inside separate if-blocks in the click handler, which is fine. openTip is declared inside two different inner blocks, as info3 was, so it does not clash either. I must not touch any condition. The lock checks keep their negation (!isFuWenOpen, !isWeaponOpen). The ready checks stay positive. The system ids 166 and 165, the prompt arguments (true, PromptDefine.AudioStyle.Common) and the early returns all stay exactly as they are. Those returns are what leave m_curShopType unchanged and stop any tween from playing while a system is locked.

No other file should need edits, because these are method-local variables and nothing outside can refer to them. I will still search the file for any remaining signN or info3 uses, so I do not leave a half-renamed reference that fails to compile.

Since this is a pure rename, the useful tests pin down behaviour that must not shift. With system 166 or 165 locked, the matching user wrapper shows, and clicking the button shows the unlock prompt and returns without changing m_curShopType. With a system open, the wrapper stays hidden. Each compose-ready flag toggles only its own button's notice sprite, including m_btnFuWen's, which is driven by canStoneCompose. A locked weapon button should still show its notice when canWeaponCompose is true.